Two tests, the roulette game test and the toolkit test for images pulled from an asset bundle, each build a temporary bundle folder by hand. Each also points the bundle base URL at it and restores and deletes it afterwards. That setup should live in one shared test helper, so future bundle tests don't copy it again.

Today Step6NinjaRouletteTests.RouletteGame and the Step3ToolkitTests bundle-image test each repeat the same steps. They make a GUID-named "bundles-" folder under the temp path and save AssetBundleManager.BaseDownloadingURL, then point that URL at the folder, as GAME_BUNDLE_PATH would. A try/finally puts the old value back and deletes the folder recursively. TestWorld already holds scoped helpers like the GAME_TITLE_DATA wrapper, so a WithBundleFolder(Action<string>) belongs there. It creates the empty folder, hands its path to the test, and restores and cleans up in a finally block.

I keep the folder empty. The toolkit test needs it bare at first so it can assert the "Unable to open archive file" message before writing minigames/roulette. Roulette writes that file itself inside the callback. The toolkit test's console redirection stays in the test, with its own try/finally nested inside, since it isn't bundle-specific. Both tests should still pass unchanged, and the base URL and temp folder should be gone afterwards even when an assertion fails.